The month configuration data access code builds its SQL by pasting the request's PROCESS_YEAR value in as raw text. Whatever the caller sends, including blanks, stray characters or non-numeric input, ends up inside the statement, so a bad year produces malformed SQL or unexpected behaviour. A year is always a whole number and should only ever reach these statements as one. Separately, the GET_MONTH_DETAIL query type should run its stored procedure and hand back the resulting table directly, as that branch is meant to.

Right now every place in this DAO that needs the process year reads hData["PROCESS_YEAR"] through Conversion.C.Str and concatenates the result straight into strSQL, strPublishSQL or strCountSQL. That includes the GET_CONFIG_DETAIL call to SP_WF_MONTH_CONFIG_MPR and the large publish statements built for the maker and checker paths. It also covers the action path that updates rows and then counts them with GetExecuteScalar, the per-parameter loop over objParamData, and the row-group statement that uses strRowKey. In each case the year's text is concatenated straight into the statement, and nothing checks that it is numeric.

A year is always an integer, so it should go into the SQL as one. If I switch each of these reads to Conversion.C.Int, the value that reaches the statement is a number formatted by the runtime, not arbitrary caller text. I could instead move these statements to parameterized commands. But the surrounding code builds very long multi-statement strings from EncodedText fragments that I cannot usefully restructure, and it uses the same concatenation style everywhere. A targeted type conversion at each use of PROCESS_YEAR fixes the problem without reworking how those statements are assembled. Users.CompanyID and Users.UserID come from the session and are not in scope for this change.

Edge cases depend on what Conversion.C.Int does with input it cannot parse. It probably returns 0 for null, empty or non-numeric values, which would give a well-formed statement that simply matches no year, not a broken one. I still need to confirm that in the conversion helper. I also have to replace every occurrence in the file consistently. If I miss one inside a long concatenation, the publish batch would mix converted and raw values, so I will search the whole file for hData["PROCESS_YEAR"], not trust memory. Other keys read as strings, such as the one appended for checkers in GET_CONFIG_DETAIL, stay as they are.

The GET_MONTH_DETAIL branch assigns "EXEC SP_WF_GET_MONTH_DETAIL " plus the company id to strSQL and then leaves the else-if chain. What happens after that depends on the code that follows the chain, and I still need to look at it. The intent is that this query type returns the stored procedure's result table. So I will have that branch return objSQL.ExecuteDataTable(strSQL, out error) right away, so the result never depends on whatever handling comes later.

Nothing outside this file should need to change. Callers still pass PROCESS_YEAR in the same hashtable, and the method signatures stay the same. The stored procedures and the encoded SQL fragments expect a numeric year already, so an integer literal should fit where the text was. Still, any fragment that wraps the year in quotes would then compare a quoted number, and SQL Server should handle that through implicit conversion.

For tests, I want a GET_CONFIG_DETAIL request with a normal year such as a four-digit value to produce the same statement as before. A request with a non-numeric or padded year should produce a statement that carries only the integer conversion of that input, never the raw text. The publish and action paths should behave the same way. A GET_MONTH_DETAIL request should return the data table from SP_WF_GET_MONTH_DETAIL for the current company, with any error surfaced through the out parameter.